In the saved-orders group storage, the code that creates and renames groups holds the result of GetFreeNameIndex in a local called `num`, which says nothing about what it is. The local should be named for what it holds, so the index logic is easier to read and review. Behaviour must not change.

Two methods in the integration layer ask GetFreeNameIndex for an index. The first creates a SavedOrdersGroup when no matching group exists and adds it to `groups` under its UniqueId. The second renames a group, passing the group's own UniqueId so that renaming to its current name can keep its index. Both keep the result in a local named `num`, and the reader has to trace the call to learn that it is the index used for NameIndex. I am renaming the local to `nameIndex` in both places. That matches the constructor argument and the NameIndex property, so the assignment becomes self-explanatory.

This is a pure rename inside method scope. I am leaving the order of calls alone, including the rename path that computes the index before setting Name. I am also not extracting a helper. The two call sites differ in their exclusion argument, and restructuring them would risk changing how indices are assigned. No callers change. Existing tests on group creation and rename indices should pass as they are. The price-selection code in the view models gets the same treatment, renaming its `num` to `price`.